During an invasion, when the player who has a mount gets to the versus stage, the game tries to release the mount from a slot one past the last spawned mob. This either fails or hits the wrong enemy. Separately, moving the versus mob to its respawn position can run before that mob exists, and then the position is lost or the call fails. Release the mount from the correct mob, and make sure the versus mob always ends up at the respawn position, whether it is created before or after that step.

In the mount-release branch, the existing comment says vsSlot already equals mobDatas.Length at that point. So enemies[vsSlot] is one past the last mob that was filled in. That makes reading myMount and calling ReleaseMount on it wrong: the entry is probably null, or it is not the mob that holds the mount. The last mob sits at vsSlot - 1, and that is the index the release and the later Destroy of the mount object should use.

The later step that moves enemies[vsSlot] to otherResPos has a related problem. Nothing guarantees the versus mob has been spawned by then, so the slot may still be null. I can't just skip the move in that case, because the mob would then appear at whatever position it spawns with. Instead I'll keep a private bool. If the slot already holds an enemy, I set its position right away. If not, I raise the flag. Then, in the spawn path, right after SetMobData, I check the flag, place the new enemy at otherResPos, and clear the flag so only that one mob gets moved. I like this better than trying to reorder spawning against the positioning call, which would mean reworking code that runs elsewhere.

Edge case: if the flag is raised and some other mob spawns first, that mob would be moved instead. This needs a look to confirm the versus mob is the next one created. Tests should check that the mount is released from index vsSlot - 1, and that the versus mob lands at otherResPos both when it exists already and when it spawns later.